In the diagnosis list, entries for info, table and grid pages start with a placeholder status symbol until the first MethodCall result arrives. That placeholder should be the shared controls' standard "good" measurement-status symbol, so the first icon a user sees matches the symbols the rest of the UI shows for a good status.

Right now, for the PageInfo, PageTable and PageGrid view types, `diagListItem.Symbol` is set to `(int)DiagnosisItemStatusSymbol.GreenSquare` before the first MethodCall result replaces it. `Symbol` is a plain int, so nothing checks which enum the value came from. If the list control reads it with the `MeasValueStatusSymbol` numbering from `ZALVAREN.EddDtmSuite.sgControls`, a value cast from a different enum can point at the wrong image. I'll set all three cases to `MeasValueStatusSymbol.Good` and write the name out in full, so it is clear which enum is meant. I don't want a translation table between the two enums, because that would only add a second mapping to keep in sync.

Other things to check. The table case still sets the symbol even when the block has no items and gets no page, and that should stay as it is. I also need to confirm that the code handling the MethodCall result writes its symbols in the same `MeasValueStatusSymbol` numbering, and look for other uses of `DiagnosisItemStatusSymbol` that may have the same mismatch. A test should create one item of each view type and check that its symbol equals `(int)MeasValueStatusSymbol.Good` before any result arrives.